The test suite carries checks that pin incidental details rather than game behaviour, such as the exact localization keys for level-up rewards and the input and cheat flags of the current build environment. These break whenever configuration or wording changes. I want such tests dropped so the suite stays lean and only fails on real regressions.

In this test class, two facts tests go beyond engine behaviour. LevelUpRewardLocalizationIds asserts the literal strings "costume_unlocked" and "stat_skilldamage" that LevelUpRewardInfo.GetLocalizationID returns. DesktopBuildUsesControllerInputAndNoCheats asserts RentenorEnvironment flags: no touch input, controller input on, cheats off. These depend on data naming and build settings, so they fail when a key is renamed or the build target changes, even when nothing is broken. I am removing both rather than loosening them, because weaker versions would pin nothing useful. Across the suite I am also pruning or merging other overlapping tests; for example, the shader-swap check becomes one assertion in the existing menu quality test.

Once both tests are gone, the `using RentenorDungeon` directive is probably unused. RandomRotationTiltsWithinItsMaximumAngle needs only UnityEngine types, though I should confirm that nothing else in the file uses the namespace before dropping it. That test stays unchanged and still checks that the tilt keeps Vector3.up and stays within the maximum angle.